Every embedded-SQL call in the search code (cursor prepare, open, fetch and close, plus the singleton selects) reaches the session's runtime handle through a long explicit cast of the current web session to the base session class. The cast is repeated at every call site and makes already dense generated-style lines harder to read. It also ties each call to that particular base class. I want these calls to take the runtime handle straight from the current session. The queries, their parameters and their results must stay exactly the same.

Right now each database call in this search object passes `((Sybase.PowerBuilder.PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis` as its first argument. In this file that covers `PBSQL.Prepare` and `PBSQL.OpenDynamically3` for the dynamic `lc_mycursor`, and `PBSQL.Fetch` inside the loop that reads house number, address, locality, postcode, location, property id and assessment id. It also covers `PBSQL.Close` after the loop, and the `PBSQL.Select` that loads a customer's surname, first name, title, phones and email by `li_key_id`. The cast exists only so the code can reach `rtthis`. Nothing else in these calls depends on the session being typed as `PBSessionBase`.

The need is mostly about clarity and coupling. The cast adds noise to lines that already carry long `DBOutputVarInfo` and `PBDataType` arrays. Writing it over and over means any change to how sessions are typed has to touch every call site. The other partials of `c__nvo_search` and the responsible-code and group-cursor code follow the same pattern, so this should be done everywhere at once rather than in one method.

I plan to call `PBSession.CurrentSession.rtthis` directly, with no cast. This relies on the declared type of `CurrentSession` exposing `rtthis` as the same member the base class provides, and I still need to confirm that in the session type itself. If `rtthis` there hid a base member instead of being the inherited one, dropping the cast would quietly change which object gets passed. I considered two other options. One was a small local helper or field that holds the handle. That would add a new name, and it risks caching a session-bound value in an object that may outlive a request. The other was leaving the cast alone, which keeps the noise and the dependency. Reading the property directly at each call keeps the per-call lookup exactly as it is today.

Behaviour has to stay identical. The SQL text passed to `Prepare` comes from `ls_sql.Value` against `proptransobj`. The cursor name `__DBVARPrefix_lc_mycursor`, the output variable arrays, the type arrays and the copying back from `lval_row` and `lval_into` must all be left untouched. The fetch loop still stops on the first non-zero SQLCode: 100 at end of rows, negative on an error. After `Close`, the count is still taken from `UpperBound` of `li_property_id_arr_l`. Only the first argument of each call changes. The one case to watch is a session that is not actually a `PBSessionBase`. Today that would fail at the cast, and after the change it depends on what the current session's type provides, so I want to check that the two cannot differ.

The same edit has to go to every sibling file that uses the pattern. That includes the forms written with short names, such as `((PBSessionBase)PBSession.CurrentSession).rtthis`, and the fully qualified forms using `Sybase.PowerBuilder.DB.PBSQL`. After the edit, some `using` directives may exist only for `PBSessionBase`. Those need a look, and I should remove them if nothing else uses them. A project-wide search for the cast should come back empty when I am done.

A test should first pin down that everything still compiles. It should then run the dynamic property search and confirm the same rows come back in the same order, with the loop ending on SQLCode 100. The customer lookup should fill the same seven fields for a known id. The officer-code lookup and the group cursor should still build the same comma-separated group list.